The room popup, which opens from a room's button, has no test covering it. I want a test showing that pointing at the shop brings up the shop's button. Clicking that button should open the shop's popup with the right title and description, and clicking it again should close the popup. The whole sequence must log no errors, so that regressions in this everyday interaction are caught.

The construction tests already drive a started game through StartedGame helpers such as NewGame, PointAt and Frames. The room popup path is not exercised. Pointing at a room probably makes RoomPopupManager show a SpriteButton whose OnClick targets the manager. That gives me a way to find the right button among all SpriteButtons without naming it: I pick the single one whose OnClick.Target is a RoomPopupManager. I call OnPointerClick through IPointerClickHandler with a null event, which is probably enough if the handler ignores the event data. I still need to confirm that.

After the first click, I check that the RoomPopup is visible and that its TargetRoom's type is Shop. The title should start with the localized room name from RoomManager.GetRoomName, and the content should contain the localized "RoomType/Shop" text. After the second click, I let 30 frames pass so any closing animation can finish and destroy the object. Then I assert the popup compares equal to null using Unity's destroyed-object equality. Errors, asserts and exceptions are collected through Debug.LogMessageReceived, with the listener removed in a finally block, and the test asserts that the list is empty. No production code needs to change.